The copy-dead notifications are still sent using names that live on BattleMediator. All other notification names are being gathered in one shared application-wide place. Because of this, senders depend on a mediator class just for a string. The tower copy's time-out and death paths and the secret copy's time-out path should send these notifications from the shared notification center. Listeners should keep getting them exactly as before.

There are three places that report a failed copy, and each one sends a notification named by a constant on BattleMediator. Two send OPEN_COPY_DEAD_TIME: onTowerCopyTimesOut, and the secret-copy time-out path that reads its copy id from getSecretCopyInfo(). One sends OPEN_COPY_DEAD_LIFE. Other mediators, such as the gang and band ones, are moving their notification names from ApplicationFacade to ApplicationNotificationCenter. Leaving these two on a mediator keeps a cross-view dependency that the rest of the code is dropping. So I point the sends at ApplicationNotificationCenter.OPEN_COPY_DEAD_LIFE and OPEN_COPY_DEAD_TIME.

The payload stays unchanged: createEndNoti with the copy id and BattleMediator.BATTLE_FAIL. BATTLE_FAIL is a result value, not a notification name, so I leave it where it is. The early-return guards stay as well. Two things still need a look. First, the constants must exist on ApplicationNotificationCenter with the same string values. Second, every listener that registers for them must switch over, or some mediator must keep an alias, so that no interest list stops matching. A test should check that a tower death, a tower time-out and a secret time-out still open the matching dead window with the right copy id and the fail result.